The constructor of ClientReplicaChanges misspells its first parameter as `clientRplicaEvents`. The typo shows up in IntelliSense and in named-argument calls, and it makes the code harder to read and search. The parameter should be spelled `clientReplicaEvents`, matching the field it is assigned to.

The constructor takes an IClientReplicaEvents named `clientRplicaEvents`. It passes that to the base constructor and stores it in `this.clientReplicaEvents`. So the field is spelled right but the parameter is not. Renaming the parameter to `clientReplicaEvents` makes it match the field. The `this.` qualifier on the assignment already tells the two apart, so the shadowing is harmless. The base call and the assignment both need the new name. Behaviour does not change.

This is a source-only rename. Positional callers and the DI container do not care. Any caller using the named argument `clientRplicaEvents:` would stop compiling, so I need to search the solution for that spelling. The same typo may also appear elsewhere, so I will grep for it. I am leaving the oddly cased `WorkspaceName` parameter alone to keep this focused. No new test is needed: the project compiling and the existing tests still passing are enough.